If the database server accepts a connection, reads the query and then closes the socket before it sends its status line, running a query crashes with a null reference error. This affects both plain commands and select queries. Instead it should report failure (status 1) like any other failed query, so callers and the query window can handle a dropped server cleanly.

Both query loops in RdfDbConnection call instr.ReadLine() and go straight to responseline.StartsWith("#"). When the peer closes the stream, ReadLine returns null, so the code throws instead of returning a status. My fix is to check for null right after each read, call close() and return 1. That fits the existing convention: a refused connection already returns 1, as the unused-port test shows. I would rather not wrap the loop in a try/catch. That would hide unrelated faults, and the end-of-stream case is an ordinary condition I can test for directly. Both loops need the check, the one for commands and the one for select queries with a record callback.

The select test's expected records now end with an empty record after the data row. The record callback delivers that trailing blank record as a single empty string. QueryFrame only ignores records whose length is zero, so it would treat that one-field empty record as data. Its guard has to skip it too. For tests, I start a listener that reads one line per client and then disposes the client, and I assert that both runQuery forms return 1 rather than throwing. The accept loop runs on a background thread so it does not keep the test process alive.